In the main form, choosing a different situation drawing does not reset the loaded branches. The branch tree keeps stale entries and the situation label and tooltip do not update. Changing the destination folder instead throws away the tree, even though that change has its own separate handling. On top of this, the form currently fails to compile in a few places. I want the form to react to a new situation drawing by starting fresh, to leave the destination-folder handling to its own code, and to build cleanly again.

The project-change handler tests the project's `Changes` flags one at a time. Each flag is cleared once handled, so a later call with the same project does nothing. The first block recreates the manager, empties the tree, and sets `labSituation` and its tooltip from `Program.Project.Situation`. Its comment says it is meant for a new situation drawing. But it tests and clears `ProjectChanges.DestinationPath` instead of `ProjectChanges.Situation`. As a result, a new situation drawing never triggers the reset, and the Situation flag is probably never cleared. A destination change, meanwhile, wipes the tree and then clears its own flag before the following block, which handles destination folder or project type changes, gets to see it. I want to check whether that following block tests `DestinationPath`. If it does, it is currently starved too. The fix is to make this block test and clear `Situation` only, so each flag is owned by the block that is meant to handle it.

Next are the compile errors. Three refraction-description handlers catch `LongProfAppException e`. These are probably click handlers with an `EventArgs e` parameter, and in that case the catch variable conflicts with the parameter name. I'll rename the catch variable to `ex` and pass it to `Program.ShowErrorForm` unchanged. The message "Operaci nelze provést." and the `Cursor` reset stay as they are.

The call to `GetAttachmentBounds(1, ...)` passes the bounds by `ref`. The method probably declares them as `out` parameters now, so the call has to use `out x1, out y1, out x2, out y2`. Any initial values the caller gave those variables were then pointless. The code after the call, which fixes the frame's left edge and top from the first file in a row, should still read the same four values.

A test should pin down three things. First, setting only the Situation flag recreates the manager, empties the tree, updates the label and tooltip, and clears that flag. Second, a second call with unchanged flags resets nothing. Third, setting only `DestinationPath` leaves the tree intact and reaches the destination/project-type handling with its flag still set. Beyond that, the form just has to compile.